In Stage05, the window hole in the dining room (食堂) gives the player the medal straight away. The hole already shows a handle, so there is no need to fetch the handle from the dining-room safe first. The puzzle should work this way instead: the hole shows no handle until the safe's handle has been set into it. Only after that should tapping the hole again drop the medal, and only once.

Today the stage builds two window-hole handle objects, Handle0 and Handle1, both wired to st.OnWindowHole, and stores them as "bghandles". Only Handle1 gets IsRender set to false. Handle0 is visible from the start, so the handle looks like it is already in the hole, and the medal can be taken without ever opening the safe. The fix I want is the smallest one: build both handles in one list, set IsRender false on each, and pass the same list to "bghandles". I don't want to drop Handle0, because the hole still has to be tappable as Handle0. I also don't want a separate flag.

Something still has to turn these objects back on once the safe's handle goes in. That is probably OnWindowHole or the HandleAnimaEvent path, and I need to check it. The test should cover two things. First, tapping Handle0 before getting the handle leaves the items as just 鍵. Second, the full route (open the safe, take Handle, close the views, tap Handle0 twice) gives the cold-wind message. A later tap must not replay the animation.